The schema template and the sample data file in the data folder are built from their shipped SQL scripts only the first time, when the files do not exist yet. After an update that ships changed scripts, existing installs keep the old template and the old sample data. New environments then start from an outdated schema, and the sample data no longer matches what the app expects. Both files should be rebuilt at startup whenever the shipped script is newer than the file.

At startup, after creating dbDirectoryPath, the initialisation code builds the template at dbApplicationPath + dbFileNameOriginal and the demo file in the data folder. It calls createDBFromScript only if File.Exists is false. Once either file exists, it is never touched again. So a newer dbScriptSchema or dbScriptDemo shipped with an update never reaches a machine that already ran the app once. The cause is that the existence check is the only test.

I want to move the freshness test into createDBFromScript itself, so both callers share one rule. It skips when the target exists and its GetLastWriteTimeUtc is at least the script's, and otherwise rebuilds. I compare UTC write times instead of adding a version stamp. The scripts sit next to the binaries and change whenever a release does, so their write time is a good enough signal, and it needs no new bookkeeping. The callers become simple calls. The demo path variable is no longer needed, so I can inline it.

Rebuilding over an existing file means the final File.Move must overwrite, so I pass true. The temp ".new" write still protects against a half-built file: if the script fails, the old file is left as it was. An edge case is a script with a future timestamp, which would rebuild on every start. That wastes work but does no harm. Tests should check that a fresh folder produces a working file at version 11 with the expected defaults, and that the sample data shows when the real file is empty.